When a user types a value into a lookup field that matches no row, ShowListSelect just returns false, and the user has to retype. Only "*" opens the pick list. An unmatched value should instead open the selection list, pre-filtered with the typed text, so the user can choose a row directly.

Today ShowListSelect has only two paths. For "*" it opens LibFrmSearch through InitLookAndFeelForSelect with an empty seed. For any other value it returns SearchByFieldString(valFieldName, valFieldValue, true) directly, so a miss simply fails. I want to try the exact lookup first for anything other than "*". If that loads the record, return true. Otherwise fall through to the search form and seed it with the typed text, but pass an empty seed for "*", since "*" means any row and should not become a filter. I'll keep the order lookup-then-list so an exact match never flashes a dialog. The summary comment needs updating to match.

The sibling overload that takes valWhere probably needs the same treatment and is worth checking. Callers that treated false as "not found" will now see a dialog first. That is probably why some UI tests now fill fields like txtCiudadLugar and dtpFechaHastaEnPlanilla, and answer No to Forma 31's connection question, so they don't fall into unexpected prompts. Tests should cover three cases: an exact match loads without a dialog, an unmatched value opens the list seeded with that value, and "*" opens it unseeded.